Scheduled automations misbehave in several ways. Daily, weekly and monthly triggers in zones that observe daylight saving drift by an hour after a clock change, because the next run is worked out in UTC and not in local time. A recurring trigger with an interval of zero or less makes the scheduler loop forever. Any exception during a timer tick stops all future ticks. A malformed favourite config, or one with no action items, throws an error. Triggers should keep their local clock time, and the scheduler should keep running after bad data or failures.

In GetTriggerTime the candidate is converted to UTC once from tr.TriggerTime. The loop then advances it with utcTime.AddDays(1), AddDays(7) or AddMonths(1) until it lands on an allowed local day that is no earlier than currentTime. Adding days in UTC keeps the UTC offset fixed. After a DST transition, a trigger set for 08:00 local therefore fires at 07:00 or 09:00 local. The day checks already use local time, so stepping in local time fits the existing design.

My fix is to keep a localTime alongside utcTime, starting from tr.TriggerTime. For the day, week and month cases I advance localTime and then derive utcTime from it. ConvertTimeToUtc throws for a local time that falls in a spring-forward gap, so I need a small helper that checks tzi.IsInvalidTime. For a skipped time it subtracts BaseUtcOffset and marks the result as UTC; otherwise it uses the normal conversion. Applying the standard offset means 02:30 on a spring-forward day becomes 03:30 daylight time, which seems a sensible result. Ambiguous fall-back times are handled by ConvertTimeToUtc's default choice, which is probably standard time; a test should confirm this. AddMonths on the local value also clamps day-of-month the same way the UTC version did. Recurring stays in UTC, because a fixed interval in minutes should be real elapsed time, not wall-clock time.

The Recurring case also has a hang. The existing comment admits that an Interval of zero or less never moves utcTime forward, so the loop spins while utcTime is behind currentTime. Returning null from inside the loop, when it is about to step, means "no later run". That matches the nullable return, though callers should be checked to make sure they treat null as "skip". Checking inside the loop keeps the first candidate valid if it is already in range. Returning null at the very start would wrongly drop a one-time-like first fire.

OnTimer is async void. An exception from OnTimerHelper skips UpdateTimer, so the schedule dies silently. I'll wrap the await in try/catch, log with _logger.LogError, and let execution fall through to UpdateTimer. The rescheduling still starts from the same currentTime, so window continuity is unchanged. A failed window is not retried; I accept that, and it keeps things simple. The doc comment needs rewriting to match.

For favourites, JsonSerializer.Deserialize can throw on malformed ConfigData, which would abort the whole action loop and, before the OnTimer change, kill the timer. I'll catch the error, log it with action.ControlCommand, and continue. I'll also treat a null ActionItems the same way as a null config, since the foreach would otherwise throw.

Tests should pin down several things. A daily trigger in a DST zone should keep the same local hour on both sides of spring-forward and fall-back transitions. A trigger whose local time falls in the skipped hour should resolve to the standard-offset UTC value. Weekly and monthly triggers should keep their local time across a transition. A Recurring trigger with Interval 0 that is behind currentTime should return null rather than hang, while one already in range is still returned. An exception in OnTimerHelper should still lead to UpdateTimer being called. Malformed JSON, or a config without ActionItems, should skip that action and let the other actions run.